The banner code still imports Saga.SchemeHandling and casts packet ids to uint when creating the 0x0961 request and declaring dispatch handlers for 0x0961 and 0x0962. Other screens are moving to one packet-id style and dropping stale namespaces, so this file should follow, with unchanged network behaviour.

Right now checkBanner builds its request with PacketMessage.Create((uint)0x0961). ReceivedGetBannerTop and ReceiveNotifyActiveBanners are tagged PacketDispatch((uint)0x0961) and PacketDispatch((uint)0x0962). The file also imports Saga.SchemeHandling. Other files in this cleanup drop stray usings and call Network.Instance directly, and they pass ids either as PacketConst values or as (int) casts. So the uint casts here probably no longer fit the Create and PacketDispatch overloads, or at least don't match them. The fix is to pass the plain hex literals, which are ints, and remove the using. Introducing named constants is another option, but whether constants exist for these ids still needs checking. Keeping the literals is the smallest change that keeps the same numeric ids.

I still need to confirm that nothing else in the file depends on Saga.SchemeHandling. A test should pin that the 0x0961 request goes out and that replies to 0x0961 and 0x0962 still reach their handlers. In particular, the handler for 0x0961 should reset waitinig to false.